Building the shifting state message for the training UI depends on the shifting indicator exposing a shifting type and a prepared gear indicator. The indicator now reports only a virtual current gear. The message still needs the right shifting type (sequential or front-and-rear) and gear indicator, and it should fall back cleanly when no gear is known.

Right now CreateStateMessage reads ShiftingType and CurrentGearIndicator from the adapter's Indicator. The indicator is changing to report a virtual gear through CurrentGear, so both values have to come from that gear. My rule is that a gear whose FrontIndex equals VirtualGear.InvalidFrontIndex is sequential, and any other gear is front-and-rear (the enum member is spelled FronAndRear, which is unclear but is what the code uses). A sequential gear gets a single-index GearIndicator from RearIndex. Otherwise the GearIndicator takes both the front and rear index. I want this mapping inside this message builder so the indicator itself stays a plain gear model.

Edge cases come next. With no adapter, no indicator or no gear, the type falls back to default and the gear indicator is null, the same as the current null path. A negative RearIndex also gives a null gear indicator. Note that the type can still be set in that case. The ShiftingIndicationActive fallback stays false. Any other readers of the old indicator properties probably need updating too. Tests should cover a null gear, an invalid front index, a valid front and rear pair, and a negative rear index.